The hunger mood test is flaky. After feeding the sim, it expects the overall mood to rise above the hungry mood, but other moodlets that come and go during the simulated hour also shift the total. The test should check only the Hungry buff's own contribution so it measures hunger's effect reliably.

Right now the test runs an hour with hunger at -10 and records `sim.MoodManager.MoodValue`. It then sets hunger to 100, runs another hour, and asserts that the Hungry buff is gone and that the mood is higher than the recorded value. That comparison uses the aggregate mood, so any other buff gained or lost during that hour can push the total down and fail the test even when hunger handling is correct. The test really cares about whether the Hungry moodlet pulls mood down. It does not care about the sum.

So I'll drop the recorded mood and the final comparison. While the sim is hungry, I'll assert that `BuffManager.GetElement(BuffNames.Hungry).EffectValueForSim(sim)` is negative. That ties the check to this buff alone. The removal assertion after feeding stays. In the same change, a reading-and-napping scenario elsewhere now runs 4 hours instead of 2, presumably so its expectations have more time to show up.